Several identifiers across the shared sources are misspelled: the installer-technology parameter of the command-line and component-info helpers, the uninstaller file name property on the local module record, the distribution-name patterns field and the main manifest extension constant. The misspellings make the code harder to search and read, and they invite new typos when someone writes a call against the wrong spelling. I want these names spelled correctly everywhere they appear, with no change in behaviour. The same command lines, registry values and uninstall logic should result as before.

In this file, GetCommandLine takes its technology argument as InstallerTechmology and compares it against NSIS and then MSI to decide which silent-install arguments to build, returning "" for anything else. WriteComponentInfo takes the same kind of argument as installerTechmology and passes it to GetCommandLine and to InstallerTechnologies.ToString before writing the "CmdLine" and "technology" values. Both names are misspelled, and they also differ in case from each other. I rename both to installerTechnology. The new name is lower camel case, unlike the neighbouring IsSystemComponent and LogFn. I leave those two alone so that the work stays limited to spelling fixes.

A C# parameter name is part of the public surface when callers use named arguments. So I need to search the project for calls that pass InstallerTechmology: or installerTechmology: by name. Positional calls are not affected. The same applies to the renamed members elsewhere. FilenarmeUninst on LocalModule becomes FilenameUninst, and its readers must follow, including the uninstaller's File.Exists check, its log message and ToString. The ToString output text already said "filenameUninst", so that text stays as it was. DistNamePatters becomes DistNamePatterns on ReservedNameConverter and at both ConvertReservedName call sites. MAIN_MANIFEST_EXTENCION becomes MAIN_MANIFEST_EXTENSION in PublicConstants and in the manifest lookup and argument check. The definitions of those constants live in files I still need to update, and I still need a search for any remaining uses.

None of the renames touches a stored key. The registry value names "CmdLine", "technology" and "Remote" stay the same, so existing installs keep reading correctly. A clean build is the main check, because any missed reference fails to compile. A test should confirm that GetCommandLine still produces the same NSIS and MSI strings for fixed inputs, and "" for any other technology.